Some tests in this suite move the track bars, and doing that switches the view to solid mesh display. Only one test puts the display back afterwards. The rest leave it on. Later tests then start from a view that differs from how the program starts up, so the view state should be reset consistently after each test.

Right now HeightTrackBarLiftsTheSelectedLegsAndTheSeatFollows saves app.View.ShowSolidMesh before it starts and writes the saved value back in its finally block. No other test does this. Other tests probably drive track bars too and would leave solid display on. Every test already calls Restore, which resets the proxies' scale and frame, clears selectedMeshComponents, restores gindex, calls SetCurrentGraph and refreshes the view. That makes it the natural place to reset display state as well.

So Restore will set ShowSolidMesh to false, because the program starts without solid display. The per-test save and restore then becomes redundant, and I'll remove it. I'm resetting to the known start value rather than to a value each test captures. That way a test that runs after a leaky one can't capture an already-switched value and put it back. I still need to check whether any test expects solid display to be on when it begins. A test should confirm that after a track bar moves and Restore runs, ShowSolidMesh is false.